The player-transfer test reaches into the transfer view's internals and never exercises the path a player actually takes. It calls the list-building method directly, injects the result back into a private field, and fetches the transfer info by calling the HTTP API itself. As a result it would still pass if the growth hub's Transfer row were broken, or if the confirm popup never received the info. The test should instead go from player management through the Transfer row and end with the confirm popup holding the server's transfer info, so that regressions along that flow are caught.

Right now the test sets up five players and registers a canned transferCheck response. It then gets the PlayerTransferView screen, calls InitValidTransferPlayers by reflection, checks the ids 1, 2, 3 and writes that list into validPlayers. After that it sets targetPlayer and checks GetOnSyncMaterialPlayers. Last, it calls HttpApi.PostPlayerTransferInfo(1, 2) itself and reads afterLimitPass and skillRewardMap from the response. The request body assertion of "2" holds, but only because the test itself sent the request. Nothing proves that the view asks for the info or hands it to the popup.

My plan is to drive the real navigation: ui.GoToPlayerManagement, a tap on "List/Scroll/Table/Transfer" in PlayerManagementView, and a wait with EngineLoop.RunUntil until the current view is the transfer view. Then I read validPlayers from the view rather than building it. The list items are prefab content, so tapping a specific card is awkward. I still set targetPlayer directly and run GetTransferInfoData with card 2, which stands in for the pick the list would hand on. After that I assert that PlayerTransferConfirmPopup is active and that its transferInfo carries afterLimitPass 3 and skillRewardMap[70].amount 6. The transferCheck body assertion stays, and it now checks a request the view made.

Two pieces of setup probably need to change. The hub may gate the Transfer row on tutorial state, so I add a PromoteGuide user record up front; that needs confirming against the management view. The Origin helper also needs a teamOrigin, YOMIURI_GIANTS, because the real list-building path likely groups or filters on it, and a null team could drop cards or throw. The test should pin down four things: which cards reach the view by navigation, the materials list for card 1, the exact request body, and that the popup, not the test, holds the parsed info.